When a room download fails, the player gets no feedback. The room row's button stays in its "downloading" state, or gives no sign anything went wrong, and tapping it again does not retry. A failed download should clear the downloading mark, show the download mark again, and let the next tap try the download once more.

Today the test sends GameEvents.DownloadRoom straight away with a callback and checks that the serial is still 0 after a failed fetch. In other words, the caller hears nothing on failure, and the test treats that silence as intended. The row in the room list is probably waiting on that same callback to clear its downloadingMark. So if nothing comes back, the row stays stuck showing the download as in progress and never goes back to a state where a press starts a new download. I want the failure to reach the row so it can turn back to its downloadMark.

The test should work through the UI rather than the raw event. It unlocks all rooms, opens the list, and presses the third row. It checks that downloadingMark comes on and then goes off while downloadMark shows again, that nothing is cached, and that the room is not loaded. Then it restores the asset folder, presses the same row again, and expects a successful download and load. The download code and the row handler still need a look to make sure the failure path calls back without being mistaken for a success. If it did, the room would count as loaded while nothing sits in the cache.